Several test suites each set up a "past the tutorial" game in their own way: PlayerPrefs tweaks, saves, restarts and clicks through the advisor. The results differ, and some leave the menu's buttons still locked. The tests need one shared setup that leaves the game exactly as it is once the tutorial is over, with the menu usable.

Today World offers NewGame and Start, and each test class builds its own veteran state on top of them. CardTests sets the "tutorial" pref to 0, saves through Dm.SaveData and restarts with World.Start(DataDir). MapTests sets "tutorial" and "tutbtns" and clicks Tutorial.Next. MenuTests just calls NewGame, so its career and shop tests probably run with the tutorial still holding the buttons. Changing the pref alone does nothing until the scene starts again on the saved data. That is why the save-and-restart order is the part worth sharing.

I'll give World one step that clears the "tutorial" pref, saves and restarts, passing online through. A second step calls NewGame(12, online) and then that one, as the 12 mirrors NewGame's Do lines. Tests that edit the save before the restart, like CardTests' deck and DeckTests, call the leave step themselves after their edits. MenuTests and MapTests switch to the veteran step. The tests should check that the menu buttons respond, for example that OpenCareer and OpenShop work right after setup.